Micro QR symbols are not encoded to the standard. The terminator after the data is always four zero bits, whatever the version, and it is never cut short when capacity runs out. When the bit stream ends exactly on a byte boundary, an extra all-zero codeword is still appended. For M1 and M3, whose last data codeword is only 4 bits, the error-correction codewords come out wrong. Symbols should carry the correct terminator and codeword count, and correct error correction, so that conforming readers can decode them.

Right now the micro bit stream builder always appends four zero bits as the terminator. It then chops the bits into 8-bit codewords and always adds the last list, padding it with zeros if it is short. So an exact multiple of 8 bits still produces a trailing all-zero codeword. The standard calls for a terminator of 3, 5, 7 or 9 zero bits for M1 to M4, which is 2·version+1. The terminator is truncated where the data capacity ends. For M1 and M3 that capacity is 4 bits short of a whole number of bytes.

I'll get the data codeword count from the micro error-correction table for the version and level, through GetMicroObjectErrorCorrection and CodePerBlock[1]. I'll take 4 bits off for odd versions, then append min(2·version+1, remaining capacity) zeros, clamped at zero. I want this over a fixed terminator with trimming later, because the cap is what decides whether later padding has room. The tail codeword should be emitted only when it holds bits, still zero-filled to 8. Whether the pad-codeword logic elsewhere fills the rest correctly, and produces the 4-bit final codeword for M1 and M3, still needs a look.

On the Reed–Solomon side, each data codeword is fed in as its raw integer value. A 4-bit final codeword of M1 or M3 has to count as the high nibble of a byte, so I'll shift each value left by 8 minus its length. This does nothing to full 8-bit codewords.

Tests should pin down the terminator length per version and its truncation at capacity, and check that no empty trailing codeword appears on a byte boundary. They should also compare the EC codewords for M1 and M3 against known-good symbols.